The device code still relies on the TaskEx helpers from the async targeting pack to create delays, completed results and task combinators. We want it to use the standard Task methods the framework provides, so the project no longer needs that compatibility library for these calls.

In this device class, the serial-number read starts two reads through ReadAll(2), waits for both with TaskEx.WhenAll, and then joins the BCD digits in array order. OnBye returns TaskEx.FromResult(true). The other services use TaskEx the same way for Delay, WhenAny and FromResult: the 1000 ms disconnect wait, the HID read and write timeouts, and the stubbed WriteDataAsync and ReadDataAsync. Task.WhenAll, Task.FromResult, Task.Delay and Task.WhenAny have the same meaning. Swapping each call in place keeps the behaviour, including the start-before-await ordering and the one-second timeouts.

Any file that had not imported System.Threading.Tasks needs that using added; the connection button file is one. Other callers and the project's reference to the targeting pack still need a check. A test should confirm that the serial number is still assembled from both reads in order and that the timeout paths still give up after ReadTimeout.